On a product-service order, the printed order receipt and its label do not show the client's own item. For example, a "Heladera del cliente" entered as a CLIENTE line is missing. The printed order should list the client's products that are in for service, so staff and the customer can see what was left.

The property at line 654 returns the vehicle, then the equipment. If neither applies, it falls back to `vProductoCliente.v_ProdCodDescripcion`, which is a single product. `v_Productos` joins the non-voided lines of `lst_OrdenProducto_stk`, but only those whose `tipo` is "PRODUCTO_STK". In product orders the client's own goods are stored with `tipo` "CLIENTE", so they are filtered out, and the fallback path probably never reaches them either. I'll have the fallback return `v_Productos`, which already handles several items by joining them with `vbCrLf`. I'll widen its filter to accept "CLIENTE" as well as "PRODUCTO_STK", and still skip lines where `vAnulado` is set. This keeps a single source for the text, so I won't have to patch the report separately.

To test it, I'll print the order from the admin form and read the rendered report text. It should contain "Orden de trabajo Nº" plus the order number, and the CLIENTE item's description. The label built for the order should also carry the order. For reuse I'll pull the free-port lookup and the PDF-to-text reading into shared helpers. I'll also make the test's `trabajo` name unique.